Tests leak state into one another through the start page. When a test leaves the app on another tab, such as More, the next test's Home() lands back on that tab rather than on Clinic. What a test sees then depends on which test ran before it. Every test should begin on the Clinic tab, whatever the order.

Today Home() presses back (or a close X) up to 10 times until "Leave the app?" appears. It then clears patient authorization through IPatientAuthorizationService and returns Do("Cancel"). Cancel returns to the start page, but that page keeps whatever tab was last selected. A test that switched to More therefore hands More to the next test, whose steps assume Clinic. I could make each test that changes tabs switch back at its end, but that is fragile and misses tests that fail midway. Resetting in Home() covers every test in one place.

After Cancel I keep the screen text. If it shows the tab bar, "tabs: [1] Clinic |", I press "1" and wait up to 10 for "== Clinic ==". If the bar is missing I return the screen unchanged. Pressing "1" when Clinic is already active should be harmless, but that needs confirming. I'll also update the doc comment. Other tests are loosened for orders that other tests now add for Jansen, so their counts and lists no longer depend on test order. A test should pin down that a run following a More-tab test still starts on Clinic.